Creating a screen symbol for a door does not pick up the door's interlock groups. The groups sit one level below the interlock-groups root, not directly in it. The symbol should get an "Unsecure" state for every interlock group that already lists the door.

When the door builds its screen object, it walks Project.Root_InterlockGroups and treats each direct child as an ISInterlockGroup, checking InterlockedDoors.Contains(this). The direct children of that root are probably containers that hold the groups rather than the groups themselves. The typed foreach then either fails its runtime cast or never reaches the real groups, so the matching groups never get into interlockGroups. I'll walk each child of the root as an ISObject and then enumerate its ISInterlockGroup children. That matches the nesting I expect and keeps the current rule: only groups that already list this door at creation time get a state.

This handles exactly one level of nesting. If the project allows deeper folders, or allows groups placed directly under the root, that still needs a look, because a typed inner foreach would throw on any child that is not an ISInterlockGroup. A test should build a project where a door belongs to a group inside a container and check that the symbol gets an Unsecure state for that group. It should also check that a door in no group gets no such state.